The list view sorting comparer in the script manager dialogs names its Compare parameters num1 and num2. These are list view items, not numbers, and the names mislead readers. The parameters should have names that say what they hold, and sorting behaviour should stay exactly the same.

The comparer's Compare method takes two objects called num1 and num2. It casts them to ListViewItem as p and q. When columnIndex is 0 it takes one branch, whose body I won't restate here. Otherwise it compares the SubItems text at columnIndex, and that else branch casts num1 and num2 again inline instead of using p and q. The name "num" suggests numbers, which is confusing because the arguments are always list view items. I'm renaming the parameters to firstItem and secondItem and updating every use of them, including the inline casts in the else branch.

I'm keeping the redundant casts in the else branch rather than switching to p and q. That way this stays a pure rename with no change in behaviour. Parameter names don't affect the IComparer contract, so callers don't need to change. Sorting by the first column and by other columns should still behave the same as before.